The email view file in the EmailDB.Views namespace imports several namespaces it no longer uses: BLL.Misc, BLL.MailConnect, EmailModule.Settings, EmailModule.Settings.UserControls, the wizards namespace and EmailModule.GUI. These stale imports hide the file's real dependencies and block reorganising the module. Only the imports it actually needs should remain.

The file's using block pulls in BLL.Misc, BLL.MailConnect, EmailModule.Settings, EmailModule.Settings.UserControls, EmailModule.MyGUI.Controls.Wizards and EmailModule.GUI. The types this view now works with come from BLL, BLL.Config, BLL.ModuleBase, the EmailDB BLL and DAL namespaces, EmailModule.Reports and DevExpress. The account manager, the signature manager and the email memo report sit in EmailModule, EmailDB.Views and EmailModule.Reports, which are either already imported or are the view's own namespace. So the six imports look like leftovers, and I'm dropping them instead of keeping them "just in case."

The catch with deleting usings is that the compiler only complains at the places that needed them. I still need to check the rest of the file for any type from those namespaces, such as a settings control, a wizard or a mail-connect helper. I also need to watch for extension methods, which the compiler flags only where they are called. Another file loses EmailModule.Controls.Email and RebexMail2007 the same way, so a clean build of the whole module is the real test. There is no runtime behaviour to check: if it compiles without new warnings, the change is right.